Several administrator pages have no test coverage: the site settings form, the admin and diagnostic pages, the SQL page and the licence pages. One of them, pgIsNewVersionAvailable, has a further fault. A caller polling it for a yes/no answer gets that answer wrapped in the full HTML page frame instead of the bare value.

The wanted outcome has two parts. That page should answer with the plain value alone. The admin behaviour should be pinned by tests, so that regressions in saving settings, refusing a bad return address, debug-only SQL, search maintenance and licence listing are caught.

The test class so far covers things like holidays, with the last test deleting a holiday and checking it is gone. Nothing exercises the administrator pages. On the page side, the frame wraps every page except those in rgsPgNoChrome, which lists only pgRss, pgDownload and the plugin raw, binary and static pages. So pgIsNewVersionAvailable, whose whole answer should be a short value, comes back inside the page chrome. I'll add it to that list. The test can then require the answer to equal exactly "0" after the updates page reports "You have latest version".

The settings form is the awkward part. It carries many fields and posts multipart. If I post only the fields I care about, I probably reset the rest, and a test that damages site configuration is worse than none. Hardcoding every field would break whenever the form grows. Instead I'll read the live form the way a browser does. The helper finds the form containing a given marker text and takes each named input. It skips submit and file inputs and any radio or checkbox that isn't checked. A textarea gives its decoded content with the leading newline trimmed. A select gives its selected option, or its first option if none is selected. Overrides come as name/value pairs. An override replaces the first field of that name, so a radio group sends it only once, and any override not on the form is appended. An empty File1 goes last, matching the multipart post. The "checked" and "selected" matches refuse a preceding dot or word character, so script text such as x.checked isn't taken for the attribute.

The settings test turns "remember me" off and expects a 302. An anonymous logon page must then lack fRememberPassword, and the configure page must show option 0 selected. A finally block turns it back on, and the test then confirms the checkbox returns. Next I choose a custom SMTP server with "not an address" as the reply email. The test expects "Need valid return email", and on reload the SMTP radio must still be sSMTPServer_NONE. That is, the refused settings were not stored.

The admin-pages test loads pgAdmin, pgAdminDashboard, pgAbout, pgHelp, pgExtras and pgSettings. Each must answer 200 and carry pre=preLogOff, which shows the frame is present. The database check must report "Database check complete". For the reset-search and force-unlock pages, I post their confirmation form with OK=Yes, finding it by its pre value, and expect to land back on the settings form. Diagnostics step -1 should report that Accessories/crc.txt could not be opened.

The SQL page should offer its form only in debug mode. The test reads the swap link from diagnostics step 15 and notes whether debugging starts on. If it does, the test swaps it off first. It then checks that pgSQL has no formWithTextArea, swaps debugging on and runs three statements with the action token. A SELECT must show a sPriority header and a cell. A no-op UPDATE must show no cells. A query on a missing table must say it doesn't exist. A finally block swaps debugging back off if it started off, so the test leaves the mode where it found it.

For licences, the edit page must link to the offline page and list no current licences. Installing an entry that does not verify must leave the edit form showing and still list none. The licence value is made unique so repeated runs don't collide. That is all the test asserts; it says nothing about how verification decides.